Game01's tutorial hints can't be addressed reliably by a driver or test. Every floating-text anchor, including the four tutorial spots, gets the same generic HUD element under HUDRoot, so the hint for step 05, 09, 10 or 11 has no path of its own. The mud-hut hint's anchor also depends on the hut object existing when the scene is built. Each tutorial hint should have a distinct, predictable path, and the anchor should come from the hut's placement alone. The header comment should list every path a driver needs: landing, item placement, HUD buttons, pause, victory and tutorial.

Right now the scene builder remembers the first mud hut it creates in `firstHut` and, on stage 1, passes that GameObject to `Tutorial`. There, `TutorialSpot05` is placed by hand: parented to the planet, moved to the hut's position plus 2.5 along its up vector, and given the hut's rotation. The three landing-zone spots, 09, 10 and 11, go through `OnPlanet`. All four then get `FloatingText(go)`, which adds a `ColliderDisplayDamage` whose prefab is always `UI/HUDText`. So every tutorial anchor produces a HUD element with the same name. A driver looking for the hint of step 10 under HUDRoot finds several `HUDText(Clone)` objects and cannot tell which is which.

The fix for naming is to let `FloatingText` take the HUD prefab path, defaulting to `UI/HUDText` so ordinary actors are unaffected. Each tutorial spot then passes its own `TutorialHudPath + "NN"`. The registry registers those four paths as HUDText objects named `HUDTextTutorialNN`, so a hint ends up at `HUDRoot/HUDTextTutorialNN(Clone)/TutorialUINN(Clone)`. I prefer this to renaming the clones after they spawn. The name comes from the prefab itself, so it doesn't depend on when `ColliderDisplayDamage` instantiates it, and no post-pass has to walk HUDRoot.

For spot 05, I want to drop the dependency on the hut object. `OnPlanet` already places things by radius and azimuth, and the hut was placed with radius 30 at `hutPhi[j]`. I'll build the marker with `OnPlanet("TutorialSpot05", planet.transform, 30, hutPhi, 2.5f)`, using the extra height argument. `Tutorial` then takes the first hut's azimuth, `hutPhi[0]`, rather than a GameObject, and the `firstHut` bookkeeping in the hut loop goes away. The marker still outlives the hut, as the existing comment intends, because it is parented to the planet and not the hut. I still need to check that `OnPlanet`'s extra argument lifts along the surface normal the same way `hut.transform.up * 2.5f` did, so the hint sits where it did before.

There is one edge case. Indexing `hutPhi[0]` assumes stage 1 has at least one hut. The old code would have hit a null hut in the same situation. Game01 presumably has huts, but if that ever changes, it fails at scene build rather than silently. The loop over 05, 09, 10 and 11 in the registry copies the loop variable into a local before capturing it in the lambda, though a C# foreach variable is already fresh on each iteration, so each factory keeps its own suffix either way.

The header comment becomes the single reference for driver paths. It covers tapping `Planet/LandingZone` to land, and tapping any visible planet object such as `Planet/UnitSpawn` or a ZombieHQ to place an item. It lists the unit buttons in both scroll views and the ChangeButton that swaps them, the three item buttons, the level-up, place, pause, continue, lobby and victory buttons, and the tutorial blind and hint paths. In `Azimuths` I'll note why the first HQ sits at +x: the AIs measure distance with `Vector2.Distance`, which only gives true separations for things apart in x as seen from the camera above. I need to confirm the slot loop really starts the first HQ at that azimuth before writing it down.

A test should build Game01 and assert a few things. Each of `HUDRoot/HUDTextTutorial05(Clone)`, 09, 10 and 11 should resolve to exactly one object, with the matching `TutorialUINN(Clone)` under it once the hint appears. `TutorialSpot05` should lie above the first mud hut. Ordinary floating text should still use `HUDText`. On other stages, no tutorial HUD objects should appear.